The test helper that spawns an extra minion picks the first active monsterSpawner in the scene. If a level has more than one active spawner, the choice can land on the wrong one, so tests get an unexpected prefab or spawn setup and become flaky or wrong. The helper should always use the level's wave spawner.

Right now Minion scans Host.SceneObjects(), takes each object's monsterSpawner component, and keeps the first one that is non-null and whose gameObject is activeInHierarchy. It then reads monstersInLevel.minion1 from that spawner, instantiates the prefab at the given x and y, and calls setMonsterToSpawnData with the orientation. "First active" depends on the order of scene objects. Where a level has another active spawner besides the wave one, probably a boss or special spawner, the helper can read its prefab and setup instead, which does not match what the test means by "the level's minions".

I keep the filter and add one more condition: the spawner's name must start with "Waves". Using a name prefix instead of an exact match lets "Waves", "Waves (1)" and similar names all pass. If no active spawner has a matching name, First throws. I still need to check that every level the tests load has one. A test should pin down that the spawned minion uses the wave spawner's minion1 even when another active spawner comes earlier in the scene.